The HUD test run never exercises the avatar animation controller. Nothing confirms that an attack puts the animator into its Attack state, or that changing attack speed swaps the gun attack clip for a faster one. This is wanted so regressions in attack animation playback and speed override get caught.

The scene builder already places several props (cloud, smoke, viewport camera, FPS rig) for the tests to drive. There is no rig for AvatarAnimCtrlTest, so its menu commands cannot be reached from HudTests. I'll add an "AnimTest" object under Props at V(0, -60), built through Avatar with avatarCtl. I'll configure it with oldClipName "atk_gun", a replacement clip "atk_fast" of length 0.25, speed 2 and attackTimeValid 0.2. I'll also update the props comment so it mentions the new rig. Going through the existing Avatar helper reuses the real controller setup and avoids hand-building an Animator.

In the test, after the shoe HP check, I'll invoke the ATTACK menu and run two frames so the animator can transition. Then I'll assert that layer 1's current state is named "Attack". The attack state probably lives on layer 1 and not the base layer, and that still needs a look. Next I'll invoke ChangeSpeed and assert that the override controller's "atk_gun" entry has a frameRate of 120. This pins down that the runtime controller really is an AnimatorOverrideController after the change, and that the override carries the adjusted rate. Where 120 comes from in the controller's speed logic still needs checking before I rely on it.